In the Compare2 unit, the names of compare modes 3 and 4 are swapped against what the module means by them. Value 3 is "less than" and value 4 is "greater than or equal", but the code's names say the opposite. Anything that picks or checks a mode by its name can mix up "<" and "≥". The names must match the module's encoding, and the mode written for each choice in the mode list must stay the same.

Right now `CompareModeValueNo` sets `GreaterEqualCompare = 3` and `LessCompare = 4`. That is the wrong way round for the module's encoding. Two lookup tables turn a list position into a mode value. Each lists Nothing, EqualCompare, GreaterCompare, then LessCompare, then GreaterEqualCompare, then LessEqualCompare and NotEqualCompare. So they yield 0, 1, 2, 4, 3, 5, 6. The raw numbers going out are right. Only the names beside them are wrong, so position 3 goes out as 4 under the label "Less". The tables only work because the two mistakes cancel. Other code that compares a stored mode against `LessCompare` or `GreaterEqualCompare` gets the wrong result, and I still need to check where that happens.

I will swap the two enum values so `LessCompare = 3` and `GreaterEqualCompare = 4`. The simpler-looking fix is to leave the enum alone and reorder the tables, but that keeps the wrong names, so it is not a real fix. Changing only the enum would also be wrong, because the tables would then send 3 and 4 the other way round. So in both tables I also swap the positions of `GreaterEqualCompare` and `LessCompare`. The tables then still produce exactly 0, 1, 2, 4, 3, 5, 6, and saved projects and module writes are unchanged. The remaining uses of these two names probably need a look to be sure they meant the real encoding. A test should check that each table gives 0, 1, 2, 4, 3, 5, 6 by position, with `(ushort)LessCompare == 3` and `(ushort)GreaterEqualCompare == 4`.